The Keyboard_Preset1 action set of the PlayerInput wrapper cannot be used from game code yet. It does not expose its individual actions, such as MoveModel, ZoomIn, the Navigate directions, Select and the Diorama model selectors. It cannot be enabled or disabled as a map, and a handler object implementing IKeyboard_Preset1Actions has no way to subscribe. The scene code that reads keyboard input needs all of this, in the same shape as the other maps on the wrapper. Registering the same handler twice must have no extra effect, and registering null must be ignored.

Right now the Keyboard_Preset1Actions struct inside the @PlayerInput partial class holds little beyond the documented removal routine. That routine detaches an instance's handlers from the started, performed and canceled events of every action in the preset. The struct has no reference back to the wrapper and no constructor. It does not surface the InputAction fields the wrapper keeps for this map, so there is nothing that lets a caller register a handler. The wrapper's constructor probably builds the asset from JSON and looks up each m_Keyboard_Preset1_* action. Even so, code outside the class has no typed route from the set to those actions.

I'll build the struct the same way as the other action-set structs on this wrapper. It gets a private m_Wrapper field set by a constructor. Each action becomes a property that forwards to the matching private field on the wrapper, so callers go through the fields the constructor has already resolved. Get() returns m_Keyboard_Preset1. Enable, Disable and enabled delegate to that map. An implicit conversion to InputActionMap lets the set be passed anywhere a map is expected. I prefer this to having callers use FindAction with string names at use time. A renamed action would then fail at runtime rather than at compile time, and the scene code already expects the typed shape.

AddCallbacks is the core. It returns early when the instance is null or already sits in m_Keyboard_Preset1ActionsCallbackInterfaces. Otherwise it records the instance and hooks the matching On* method to started, performed and canceled for every action in the map, 31 of them. The removal routine's own comment says its list of actions and phases must match the registration side. So I must take the same actions in the same way, with all three phases each. If any action or phase is missed, a later removal either leaves a stale delegate or tries to detach one that was never attached. Tracking instances in the list is what makes a repeat registration a no-op rather than doubling every event.

Several other pieces must agree with this. The callback-interface list has to exist on the wrapper. IKeyboard_Preset1Actions must declare an On* method for every action named here, or the registration will not compile. Every m_Keyboard_Preset1_* field must be assigned in the constructor, or a property will hand back null. That constructor needs the action names in its JSON to match these field lookups exactly. There is probably also an accessor on the wrapper that builds the struct around this. I still need to check that it exists and that the removal method's list matches mine.

The value-typed actions, MoveModel and RotateModel declared as Vector3 and ZoomIn, ZoomOut and PageScroll as Axis, go through the same three-phase wiring as the buttons. Handlers that read values will see started and canceled too, and must cope with those phases themselves. Since the struct is a value type, copies share the wrapper reference. Registration state therefore lives on the wrapper, not on the struct, which is what I want.

A test should create a PlayerInput and add a handler that counts calls. It then drives one of the Button actions and one of the Value actions through a press and release. It should check that the handler receives started, performed and canceled. Adding the same handler twice must not double the counts, and adding null must not throw. After removal, further input must reach the handler no more. It should also confirm that Enable and Disable flip enabled and that Get() returns the same map as the asset's Keyboard_Preset1.